The overtime calculation in the time sheet handler misbehaves in three cases. It fails when a unit break has only a start or only an end time, even though its length in minutes is known. It still builds an overtime line when paid breaks have already used up the overtime. With job distribution on, chained overtime items are placed in the wrong direction. Each case should give correct overtime lines.

The break loop currently casts unitBreaks.ElementAt(i).TimeIn and TimeOut straight to TimeSpan. A break recorded with only one endpoint then throws on the null value, even though BreakMinutes carries its duration. I'll read the element once. When TimeIn is missing, I take TimeOut minus BreakMinutes, and when TimeOut is missing, TimeIn plus BreakMinutes. That keeps full breaks exactly as they are today. I'm assuming a break always has at least one endpoint. If both are null, or BreakMinutes is null, this still fails, so I should check how the data enforces that. Dropping such breaks outright would be the wrong fix, because paid breaks feed the overtime math.

Right after calc = true, the code goes on to compute the overtime start even when the paid breaks have consumed the overtime. I'll break out there unless isEndOfLoop is set, so no empty or negative item is created. At the bottom of the loop, timeIn = timeOut assumes items chain forward. When TimeSheetToken.JobDistribute is "1", items should instead run backward, ending where the previous one started. So I'll set timeOut = timeIn in that case. Tests should cover a break with only TimeIn, one with only TimeOut, paid breaks exactly absorbing the overtime, and chained items with JobDistribute on and off.